In the customer editor view model, the counter that guards the linked-jobs load is named `_relatedRequest`. The history load next to it uses `_historyRequest`, and the summary comment above both speaks of a counter for jobs and one for history. Because of the name, a reader can think the counter also covers other related data, or is shared with the history load. It only covers jobs. I want the field name to match its single purpose, so the stale-response guards are easier to read and to change safely. Behaviour should stay exactly the same.

Today `LoadJobsAsync` increments `_relatedRequest` on every call, even when `CanViewJobs` is false; in that case it clears `LinkedJobs` and returns. After awaiting `_jobs.GetPageAsync`, it drops the response unless the counter still matches, the selected session scope is unchanged, and jobs are still viewable. The catch block sets the error message only if its request is still the latest. `RefreshState` also increments the same counter when job rights are lost, which discards any in-flight job load. So every use of `_relatedRequest` is about jobs. History has its own `_historyRequest`, and the doc comment above the fields already describes one counter per list.

The name is the only problem. "Related" reads as if the counter covers all related data loads on the editor. That suggests history, or something else, might share it. Someone could then bump it expecting to cancel a history load, or leave it alone when a new jobs path needs guarding. Renaming it to `_jobsRequest` pairs it with `_historyRequest` and makes the comment accurate as written.

I could also have merged the two counters, or put the request-versioning into a small helper type. Merging would be wrong: the loads are independent, and paging history must not cancel a pending jobs page. A helper is more structure than four uses need, and it would change behaviour-adjacent code inside a purely naming change. A plain rename keeps the semantics identical.

The uses to update are the increment at the start of `LoadJobsAsync`, the comparison after the await, the check in the catch block, and the increment in `RefreshState`. Missing any one of them fails to compile, so a silent mismatch between old and new names cannot happen. Nothing outside the class should touch a private field, but a reflection-based test or similar probably still deserves a quick search for the old name. The same tidy-up sense applies elsewhere. In the inventory dashboard, the `CanView` pattern variable is named `item` even though it holds the selected organization, and naming it `organization` reads better. That is separate from this file.

Since nothing observable changes, existing tests should pass untouched. The behaviour worth pinning down, if it isn't already covered, is the staleness guard itself. Start two job loads, let the first finish after the second, and only the second's rows should land. Revoke job permission while a load is in flight, and the list should end empty with no error. A history page change made during a pending jobs load should leave the jobs result applied.